The managed GoSurfaceRegion2d wrapper in Valmerex.GoSdk.Tools has no native entry points declared. Its properties cannot read or write the region's X, Y, width, length or Z angle through the GoSdk32 library, and the class has no handle to its native type descriptor. Other tool classes are getting the same treatment. This one should expose the full 2D surface region geometry (position, size and rotation) so callers can configure surface tool regions from .NET the same way they can from native code.

As things stand, GoSurfaceRegion2d is a partial class whose existing half ends around line 189 with generated property bodies. It has no extern declarations backing them and no static pointer to the native type. The property code probably calls `GoSurfaceRegion2d_X`, `GoSurfaceRegion2d_SetZAngle` and similar names, so those need to exist as static members somewhere in the class. I'll add a second partial section for GoSurfaceRegion2d in the same namespace and file, following the pattern used for GoProfileRegion and GoPointSetRegion.

Each binding uses DllImport against "GoSdk32" with Cdecl and ExactSpelling. The getters for X, Y, Width, Length and ZAngle take the IntPtr self and return double. Each setter takes self plus a double and returns int, which is the native status code. I'm also adding `xxGoSurfaceRegion2d_type` as a `void**` from `Module1.Export`. GoExtParams wraps its type in a `Zen.KPointer` instead. The other region and feature classes use the raw `void**`, so I'll match them unless the property code expects a KPointer, and that still needs a look.

ExactSpelling means any mismatch between a C# name and the real export name fails only at first call, with an EntryPointNotFoundException. The type export is resolved when the class is statically initialized, so a wrong name there breaks the whole class early. A test should construct a surface region, set each of X, Y, Width, Length and ZAngle, and read back the same values. It should also check that the setters return a success status, so that any entry point or signature mismatch shows up.